The client no longer builds against the updated shared common game library. Its operation-parameter parsers now take their outputs differently, and the block-buff and player-buff type names have changed. The buff-to-block operation, and the other client operations that use these parsers, need to compile again and keep their current behaviour. That includes the admission-increase effect on blocks.

In ParseParam, the buff-to-block operation clears ApplyBuffInfos and then calls GameOperationParam.ParseParam_APPLY_BUFF_TO_BLOCK with an out argument. The shared parsers now take ref parameters, so every out call site breaks. ref also requires the argument to be definitely assigned. ApplyBuffInfos is a field, so that holds here, and the local PlayerID and WhoID variables elsewhere are already set to zero. Because a ref call passes in the existing list, I need to check whether the parser appends to it or replaces it. If it appends, the Clear() call is what prevents duplicate entries, and the comment about the list being replaced through the out parameter is probably stale.

The block-buff check compares against GDE_BlockBuffType.INC_ENTRANCE_FEE. That name is gone, and GDE_BBT_IncAdmission probably replaces it. I expect the updated type to sit under common.dto.game, so I'm adding that using. The player-buff side follows the same pattern. Its turn-skip type and message ID become GDE_PBT_CantRollDice and SKILL_CANT_ROLL_DICE. A test should confirm that a parsed admission buff still creates Fx_Block_ImageFont_IncAdmission once, and that a reused operation does not keep stale buff entries.